The guard conditions for deck shuffling and for pushing elements onto a deck are written as negated compound expressions that are hard to read and easy to misjudge. Rewrite them so each states plainly which modes run the per-card shuffle check and when a push is refused, without changing behaviour.

Today the shuffle check reads `!(Mode != Demo && Mode != DemoGame) || Mode == Game`. By De Morgan that is just "mode is Demo, DemoGame or Game", which matches the comment above it. I'll write it as three equality tests joined by `||`. Setup and Preview still fall through and keep allowing shuffling. `Push` and `PushToBack` use `!(AllowInteract() && elements != null) || elements.Length == 0`, which comes out the same as `!AllowInteract() || elements == null || elements.Length == 0`. I prefer the flat form because it lists each reason for refusal in order. The same pattern with `AbleForControl()` sits in another class, so I'm changing that one too for consistency.

Order of evaluation and short-circuiting need care. In both forms `AllowInteract()` runs first. `elements.Length` is only reached once `elements` is known to be non-null, so a null argument still returns false instead of throwing. Tests should cover shuffle permission in every mode, including one with a card whose `AllowShuffle` is false. They should also cover null, empty and non-empty input to `Push` and `PushToBack`, both with and without interaction allowed.